In the garage, when the selected car is different from the car shown (for example, paging back to a locked car), the car on show gets the wrong exhaust flames, or none at all. Every car on show should light its own flames, whatever car is selected.

In VehicleController2017, the garage setup already textures tyres and paint from the "MYCarID" pref. The exhaust flame branches, though, test "CarID", which is the selected car, not the one being displayed. If CarID is 3 and the player pages to car 2 with PrevCar, the flame logic keys off the wrong car. Because the checks run against `instance`, this may also touch a controller other than the car on show, which I still need to check. The fix is to make all four flame conditions read "MYCarID", matching the texture calls next to them. I won't try to pass the car id in some other way, because MYCarID is already the pref the rest of this block trusts.

The test sets CarID to 3 and Car3 to 3, clicks Homemanager PrevCar and waits one frame. It should then pin these down: the car on show is "Car2(Clone)", no exceptions were logged, every entry in Exhust_Fire_Flame is active, and the Rigidbody still interpolates. That last check guards against setup breaking partway through.